The greyscale conversion in the imaging code has casts that do nothing, such as casting each colour channel to float and casting the alpha byte to int. They clutter a simple formula and trigger redundant-cast warnings. Clean them up so the conversion reads clearly and behaves the same.

The loop reads each pixel and computes a luminance-like value from R, G and B weighted by 0.3, 0.59 and 0.11. It scales the result by 1.5, truncates it to int and clamps anything above 255. It then writes the value back with the original alpha through Color.FromArgb. Every channel is explicitly cast to float before being multiplied by a float literal. Byte-times-float already promotes to float in C#, so those casts change nothing. The same goes for the int cast on pixel.A, because byte converts to int implicitly where FromArgb expects int.

I'll drop only those redundant casts. I'll keep the outer int cast, since it performs the truncation the clamp relies on, and I'll leave the clamp alone. Arithmetic order and precision stay identical, so the existing comment's examples still hold: grey 100 maps to 150, and white overflows and clamps to 255. A test converting a grey-100 pixel and a white pixel should confirm those outputs and that alpha is preserved. Other files in this cleanup probably get similar treatment and need checking separately.